The circular progress control in Prilatix.SOLRIBEX keeps animating after it leaves the visual tree. It also misbehaves when its template is applied more than once. Each reapplication adds another SizeChanged handler and starts a new animation timer while the old one keeps ticking. An update that comes in before the template parts are found can also fail. The control should stop animating when unloaded, resume when loaded again, and never run duplicate handlers or timers.

OnApplyTemplate currently finds the "Container" grid and adds onSizeChanged to SizeChanged without removing it first. It then creates a new DispatcherTimer with a 10 ms interval, hooked to onAnimationTimer. On a second template application the earlier timer is never stopped or unhooked, so it keeps firing alongside the new one and the size handler is doubled. Nothing stops the timer when the control is unloaded, so a detached control keeps ticking. updateCirularProgress only checks that Template is non-null. If it runs after Template is set but before m_arcSegmentFg has been found, it goes on to alignContent and the drawing code without the parts it needs.

My plan is to detach each handler before attaching it (SizeChanged, plus new Unloaded and Loaded handlers), so repeated calls stay idempotent. Before creating the new timer, I stop the previous one and remove its Tick handler. I replace the existing timer with a new one instead of reusing it, which keeps the change small. onUnloaded stops the timer and onLoaded starts it again. onLoaded does not need to check the status, because the timer's first tick already stops it when the status is Ready, the same way it does after OnApplyTemplate. I also add a null check on m_arcSegmentFg in updateCirularProgress. Tests should check that applying the template twice leaves one active timer and one size handler, that unloading stops ticking, that reloading resumes it, and that an early progress update does not throw.